The limited-run and power-run results are each covered twice. ResultTests has F05 and F06, each a full run that waits a minute or more in real time. BattleTests has E11 tests that play the same runs, but they shortcut the clock by setting the remaining time or chakra by hand. That slow duplication costs suite time and splits one behaviour across two places. Each mode should be covered by a single test that plays the run naturally to its end and checks both the battle outcome and the result screen.

ResultTests currently has two slow tests. MaterialsFromALimitedRunAreInTheItemTable unlocks the limit mode, fights from the lobby, and waits up to 70 for EndLimite. It then checks the material list, the jiesuan3 and jiesuan1 texts, the item count and table row, and the reward state. Last, it clicks NextLevel and expects a FightReadyPanel in BattleLimit. PowerResultShowsTheRunWithoutCreditingCoinsAndGoesBackToItsLobby waits up to 110 for EndPower, checks its texts and the coins credited, and returns with GotoMain. Meanwhile the E11 tests in BattleTests reach the same ends by forcing Run.lastTime or Run.chacla down to 1 once a distance threshold passes.

I'd rather have one test per mode than two. Speeding up the F tests would repeat the E11 shortcut. Dropping E11's shortcut instead lets the run reach the time or chakra limit honestly, which is what the F tests wanted to prove. So I fold the F assertions into E11 and delete F05 and F06 from this file. For the limit run, that means the jiesuan1 meter text and the item table row for the first drawn material. It also means clicking NextLevel rather than GotoMain, and finding the FightReadyPanel before the existing reward-grid checks. The power run takes F06's checks in the same way. Each E11 test gets an "E11, F05" or "E11, F06" comment so the spec IDs still trace.

There is one edge case. E11 asserts three drawn materials, while F05 expected only 200005. The merged test therefore checks the row against drawn[0] and owned[0] instead of a fixed id. BattleTests also needs System.Collections.Generic for the List in Assert.Contains. The waits become generous: 70 for EndLimite and 100 for GameOver, so a natural run fits.